The shared geometry, layer and workspace helpers now live under the SoldeVik.Utils.AL namespace, not SoldeVik.Utils.Localization2. Code that still refers to the old namespace no longer matches where these helpers are. Every reference should point to the new namespace so the project builds, with no change in behaviour.

This file pulls in GeometryUtils, LayerUtils and WorkspaceExtensions through using-aliases that point at SoldeVik.Utils.Localization2. The helpers now belong to SoldeVik.Utils.AL. The type names stay the same, so only the namespace part of each alias has to change. I keep the aliases instead of importing the whole namespace. That way the rest of the file resolves exactly as before and avoids possible name clashes with the many other namespaces it imports.

This is not a one-file job. Other files use the same aliases, plain using directives, and fully qualified or global::-prefixed references to DatasetUtils, TableUtils, UnitConverter, SpatialReferences, GxTableType and FeatureClassUtils. All of them have to move together. I'll search the whole solution for the remaining Localization2 references. The check is a clean build with no Localization2 references left. The existing tests should pass unchanged, since the behaviour should be the same.